The test suite serves the web client at the root path, which is not how it is deployed: it lives in a /WebClient/ virtual directory. Bugs with site-relative paths go unnoticed there. The tests should run the site in its directory, and one case should prove the Refresh action's password prompt page opens within that directory.

The test base currently builds the HttpClient's BaseAddress and the readiness probe against the bare host and port, so every page is served from "/". Redirect locations are taken as OriginalString, and assertions expect leading slashes like "/default.aspx". Under the root, a path the site builds as "/Page.aspx" and one built relative to the application look the same, so a missing virtual-directory prefix never fails. I am moving the site address to /WebClient/, normalizing Location headers by stripping the base path via a small Relative helper, and updating the assertions that hard-coded "/" to match.

For coverage, I want a case where the site emits a URL in script rather than a header. Refresh on a part with an associated DWF posts back and writes a window.open(...) call. I extract that URL with a regex, resolve it against BaseAddress the way a browser would, and assert the fetched page has m_passwordInput. If the site emits a root-absolute path without the directory, resolution escapes /WebClient/ and the prompt is not found.